When a user logs in to the whiteboard, the user list sent back to them includes every connected client, even ones that have not finished logging in. Those half-connected clients should be left out so the list shows only real, logged-in participants.

The login handler sets client.Name from the message, then builds a MultiMessage of User entries. The new user goes first, and then it loops over Hub.Server.Clients and adds every client other than the caller. The comment says this includes clients that have not finished logging in. That is the problem: a socket that connected but has not yet sent its login shows up as a user, probably with an empty or default name, and the new user sees ghosts.

The smallest fix is to add a LoggedIn check to the existing loop condition, next to the networkClient != client test, and update the comment to match. I still need to confirm that LoggedIn is set at the right point, so the caller is not counted twice and a client whose login completes later still gets announced to the others. A test should connect one client without logging it in, log in a second client, and assert that the returned list holds only the new user. It should also check that a logged-in peer still appears.